The InfoStat Excel exports save the workbook back into an existing file without clearing it first. When the new workbook is smaller than the old file, leftover bytes stay at the end, and the saved file can fail to open or appear damaged. Every export should leave a file that holds exactly the workbook just written.

Each export follows the same pattern. It loads a template into a workbook through a FileStream and fills the rows. If the stream can no longer be written, it reopens the file with FileMode.OpenOrCreate and FileAccess.ReadWrite, then calls workbook.Write on that stream. OpenOrCreate does not truncate the file. When the stream is the one the workbook was read from, its position is probably at or near the end. In both cases the written bytes either land on top of the old content with a tail left over, or are appended after it. Calling SetLength(0) right before each Write truncates the file, and because the position then lies past the new length, it also moves back to the start.

I could switch the reopen to FileMode.Create instead, but that only covers the reopen path. The same-stream path would still be wrong, so truncating at the write point is the one fix that works for both. Every Write site in this file and in the sibling InfoStat controls needs the same line, including the one that closes the stream itself. A test should export into a template that is larger than the result and check two things: the file length matches what Write produced, and the file opens again cleanly after repeated exports.